The command-driven player can press buttons, set input axes and wait, but it cannot move a slider or switch a toggle. Scripted sessions therefore cannot touch the main menu's quality slider or post-processing toggle. That leaves settings changes and their saving unexercised from a script. A player-style command is wanted that sets a named slider to a value or turns a named toggle on or off.

Program's command switch handles "axis", "wait", "show", "sandbox" and button presses, but nothing reaches the Slider or Toggle components. The settings panel probably wires onValueChanged on both to GraphicsSettings, so setting Slider.value or Toggle.isOn the way a player would should fire those listeners and save the choice. I'll add a "set" command whose argument is the object name followed by a value. I split at the last space, as the axis command effectively does, so object names may contain spaces. If the object has a Slider I parse the value as a float. Otherwise, if it has a Toggle, "on" turns it on and anything else turns it off. If neither exists I print "no slider or toggle" plus the argument and skip the step.

When the argument has no space, LastIndexOf gives -1. I clamp the name length with Math.Max so the name is empty rather than throwing, and the whole argument becomes the value. After a successful set I call Engine.Step so the UI reacts, just as after a button press. A test should pin down that "set QualitySlider 2" changes the quality level and the saved step. It should also check that "set PostProcessingToggle off" persists, and that an unknown name prints the message.